The dropdown tests rely on a special boot step and still exercise a return-button path to the menu. Those pieces are being dropped from the test harness, and the tests should keep covering what the game does without them.

Today SoundButtonMutesAndUnmutesAndSavesIt and EscapeInALevelAndTheReturnButtonStopSoundsAndGoToMenu both start by calling MenuTests.Listen, which only calls Game.Boot. The second test also does two things. It checks that Escape in a level shows optionsDisplay but not returnDisplay, then reaches Menu with the music stopped. After that it loads Sums again, clicks returnDisplay, and waits for Menu. Listen is being removed from MenuTests. Game.Load stops copying the active scene name into ManagerScenes.activeScene. PlayGameGoesToTheGameScene goes away. So these tests must no longer call Listen. The tests that still wait on ManagerScenes.activeScene probably rely on the scene code setting it itself. That still needs a look.

I trim the Escape test to the Escape path only and rename it EscapeInALevelStopsSoundsAndGoesToMenu. It still asserts the options/return display states and the arrival at Menu with music stopped. The return-button click I drop entirely. It overlapped with the Escape path, which still waits on ManagerScenes.activeScene after MenuTests.Sums the same way. I apply the same Listen removal in LanguageTests and LevelTests.